The social interface's Like and Comment overloads for a CMS list take a parameter type with an unclear name, CNX. It should take the real CMS list type from the Pelvedor namespace instead. That way callers and implementers see what is meant, matching the CMSListContent overloads next to them.

Right now the interface in namespace A has three Like and three Comment overloads, and the first of each takes a CNX. The same file has neighbouring overloads that already use Pelvedor.CMSListContent by its full name. Elsewhere, CNX and FDL are being turned into local aliases for Pelvedor.CMSList, so the type is probably the same underneath. I want to write Pelvedor.CMSList directly so the contract does not depend on an alias that only some files declare. That matches how CMSListContent is written here. It also matches the other interface that now declares D(Pelvedor.CMSList).

The edge case is overload resolution. CMSList, CMSListContent and HVX must stay distinct types, so calls still bind to the intended overload. Every implementer of this interface needs the same signature change, and I still need to check those. A compile of the implementers and call sites should confirm that Like and Comment on a CMSList still dispatch to the list overload.